The graphics objects queue UI work with `DispatcherObject.BeginInvoke(...)`, but `DispatcherObject` is probably no longer typed as a WPF `Dispatcher`, so those calls stop compiling. Every caller must build again and still post its work to the UI dispatcher exactly as before.

This grid loader uses `DispatcherObject.BeginInvoke` in two places: once to post `OnLoadStarted` after `isLoaded` is set, and once to post `OnLoadCompleted`. The second post runs even on an early return, so the grid always leaves its loading state. The member is probably being retyped elsewhere to something without `BeginInvoke`. The fix that keeps behaviour identical is to cast it explicitly to `System.Windows.Threading.Dispatcher` at each call site. I prefer a hard cast to `as`. An `as` cast would turn a wrong type into a null and silently drop the work. A hard cast fails loudly. Where callers already use `?.`, I keep the null check on the cast result, so a null dispatcher is still skipped.

Every other class that calls `DispatcherObject.BeginInvoke` needs the same cast. That includes the property-changed handlers, the chart legend styling and the cell subscriptions. The remaining call sites still need a look. While I'm in these files, I'll drop stale usings such as `ConfigSuite.LanguageSettings`. A test should check that `OnLoadStarted` and `OnLoadCompleted` still arrive through the dispatcher, including on the early-return path.